The error-code value that means "startup succeeded" is currently named as if it were a null error. Anyone reading the startup checks could misread them. It should be renamed so the success case reads plainly as "no error", with startup behaving exactly as before.

At present the window decides its startup path by comparing App.iStartupError with App.ErrorCode.PELRAVEL_ERR_NULL. When the two are equal, the constructor subscribes to SystemEvents.DisplaySettingsChanged and sets up the tray, timer, hook and monitor. When they differ, the loaded handler runs after DisplayChangeUpdateUISize and reports the specific error, such as PELRAVEL_ERR_LANG_NOT_FIND, then closes. The check works, but "ERR_NULL" suggests a null-reference failure rather than success. So I am renaming the member to PELRAVEL_ERR_NOTHING.

I prefer a plain rename to adding a second member with the same meaning, because two names for "no error" would invite mixed use. The member's underlying value must stay unchanged, so that wherever iStartupError gets its default it still matches the success case. The enum declaration, probably in App, changes as well. Any other references to the old name need a search or they will fail to compile. A test should confirm two things. A clean start still wires the display-change handler and the tray. A missing-language start still reports the error and closes.